When several files are uploaded at once and one of them has the same file name as a file already in the upload list, the user sees the "file already exists" tip, but every file after it in that batch silently fails to appear in the list. Only the duplicate should be skipped, and the rest of the batch should still be listed. Separately, when the form's fields are reset, the member codes and names picked earlier stay behind and carry over into the next entry. They should be cleared along with the other fields.

In the upload handler, each entry in uploadFile.fileIdList is checked against the rows of dgvUpFileList by bare file name. On a match, it shows the tip, removes that key from fileIdList, and then returns out of the whole method. That return is why later files in the same batch get no grid row. I don't want to restructure the loop. I'll add a local duplicate flag, set it and break out of the inner row scan, then continue the outer foreach, so the remaining files are still added. Calling fileIdList.Remove(kv.Key) while enumerating uploadFile.fileIdList needs a look. If those are the same dictionary, continuing the loop after a removal would probably throw, whereas the old early return avoided that. I need to confirm they are separate collections. Two duplicates in one batch will now each raise the tip, which is acceptable.

The two reset branches clear the text fields but leave memCodes and memNames populated, so stale selections leak into the next record. I'll clear both collections in each branch. A test should upload a batch of three files where the middle one is already in the grid, and confirm that the first and third are listed and only the middle id is dropped. A second test should check that both collections are empty after a reset.